Throughout the 2026 form generators, the result of the call that splits field records into per-page groups is held in a variable named `aux`, which says nothing about its contents. Several of the nearby comments already speak of "pages", but the variable the code loops over does not. Readers have to trace `FillFormsData` to learn that each element is one page's list of field data. The variable should be named for what it holds, everywhere it appears in this file. Generated PDFs must stay exactly as they are now.

Every generation block in this file follows the same pattern. It builds a `fieldData` list. It calls `FillFormsData` with that list, `FORMS_PER_PAGE`, a flag set when `parameters.FormKind` equals `PrintParameters.FormKindEnum.VendorReciepient`, and `parameters.DefaultData`. It stores the result in a local called `aux`. Then it creates a `Generate` instance from the embedded resource stream and calls `ApplyDataToPage` for each `List<FieldData>` in `aux`. The pattern repeats at least eight times in the file, in pairs that probably cover the different print paths of each form.

The comments in these blocks already explain the structure. One says each element is one page and that pages are applied in the order `FillFormsData` returned them. Another says an odd number of different-recipient records leaves the last page with slot 1 only. So the real meaning of the value is clear to whoever wrote the comments, but the variable name `aux` hides it. I want the name to carry that meaning, so I'm renaming it to `pages`. That matches the comments and reads naturally in `foreach (List<FieldData> formData in pages)`.

I considered a few alternatives. An explicit type instead of `var` would repeat the nested list type at every call site without adding much. A name like `pagesData` or `formPages` is longer and gains nothing. I could also pull the call and the loop into a shared helper, since the code is duplicated heavily. That would change structure across many blocks and is a separate decision, so I'm keeping this to a pure rename. Each `aux` is local to its own block, so renaming each one can't collide with anything. I still need to check that no block already declares a `pages` local in the same scope, because that would break the build.

The edge cases are only about completeness. Every `aux` declaration and every loop that reads it has to change together, or the file won't compile. The compiler will catch any use I miss, but I'll also search the file for any leftover `aux` to make sure none remains. I'm leaving the arguments to `FillFormsData`, the `Generate` constructor arguments, and the iteration order alone, so the output can't shift. The misspelled `VendorReciepient` enum member is defined elsewhere and stays as it is, since renaming it would reach other files.

In the same spirit, a data-access file changes alongside this one. There, a local called `searchmvar0`, used to look up `_IdDataObjectDict` by the row's `Id` column, becomes `id`. The verbatim string `@"Id"` becomes the plain `"Id"`. The comment above it, about the column needing to come back as bigint because unboxing anything else to long throws `InvalidCastException`, still applies unchanged. That change also keeps behaviour the same.

As for testing, a rename needs no new test logic. The existing PDF generation tests, or a comparison of generated output before and after for each form and print type, should show identical pages. A useful check is the two-slot form with an odd number of different-recipient records, where the last page should still have slot 1 only. A vendor/recipient run should still repeat the same recipient across every slot of a page.